SetOutput picks a file extension for a job's attachment from the MIME type. Today it builds a fresh lookup table on every call and then switches on bare integer indices, so the pairing of each MIME type with its extension is split across two places that must be kept in step by hand. I want each MIME type to sit right beside its extension, so adding or fixing a type is one local edit. The extensions chosen must not change.

Right now SetOutput allocates a Hashtable of eleven MIME strings mapped to indices 0 through 10 on every call. It looks up the incoming mimeType, guarding against null, falls back to -1 when there is no entry, and switches on that integer to choose ".pdf", ".bmp", ".xlm" and so on. The table buys nothing. It is rebuilt each time, and its only job is to turn a string into a number that a switch turns into a string again. Anyone adding a type has to insert a row in the table and a matching numbered case, and an off-by-one between the two would quietly give the wrong extension.

C# can switch directly on strings, so I'll switch on mimeType itself and label each case with its MIME literal. That removes the table, the index cast and the -1 sentinel in one go. I considered turning the table into a static Hashtable of MIME type to extension string. That keeps a lookup and a fallback path apart from each other. The switch keeps each type directly above its extension and leaves the existing default branch in place.

The edge cases behave the same. A null mimeType went to the -1 default before, and a switch on a null string also goes to default. Matching stays exact and case-sensitive, so "application/vnd.hp-PCL" still needs that exact casing, just as the Hashtable did. A test should check every listed type against its extension, plus null and an unknown type reaching the default branch.